The Module1 interop helpers have short, unclear names such as fdg, fdj, cad and ekm. This makes the allocator and struct copy and destroy code hard to read and review. Rename them to names that say what each one does, with no change in behaviour.

ConstructAttributeReferencesAt in Module1 follows the same construct-or-release pattern as ConstructAttributeNamesAt. When _Ptr is not null it copies _Val into _Ptr by calling fdg, then sets constructed. Its doc comment also says "using fdg", which tells a reader nothing. fdg is the native copy helper for _PWAttributeReference_stc, and _PWAttributeReference_stc.CopyFrom forwards to it. So I am renaming it to CopyPWAttributeReference, and fdj, its destroy counterpart, to DestroyPWAttributeReference. The other native copy and destroy externs get names that follow the same Copy/Destroy pattern.

The bodies are native code, so only the managed name changes. The native entry points are probably unaffected, though I should confirm that the extern declarations are not bound by name. I have to update the call site, the doc comment and every other caller across the partial class, or the build breaks. A build is the main test. Any test that copies and destroys an attribute reference should still behave the same.